Exporting from the converter skips folders the user has ticked. The folder tree shows every folder nested under a single top node named after the opened file. The export routine looks each folder up in that tree to see whether it is ticked, but the lookups do not find the folders, and unmatched paths are skipped without a message. Ticked folders should be exported and unticked ones left out, in all three export passes. The export-limit checkbox also has an unreadable name; it should have a clear name that is used the same way in every file.

The export routine walks the folder lists in three separate loops. Each loop builds a folderPath, strips a few characters from it, and calls GetNodeFromPath(treeView.Nodes, folderPath). A folder is exported only when that call returns a node and the node is ticked. The comment there says a path that matches no node is skipped silently. So a lookup that never matches produces no error, only an export with missing folders.

The lookup fails because of how the tree is built. The loading code clears the tree and adds one root node named Path.GetFileName(currentPath). BuildTreeNodes then starts from tree.Nodes[0].Nodes, so every folder lives under that root. A path handed to GetNodeFromPath without the root's text begins one level too low. It can only match by accident, when a folder happens to share the file's name. The simplest fix is to start each lookup path with treeView.Nodes[0].Text, which makes it the same shape as the tree that BuildTreeNodes produced. The loader uses folderTreeView and this routine uses treeView. I need to confirm that this form's tree is filled the same way, with a single root, before relying on Nodes[0].

I could instead change GetNodeFromPath so it descends into the root on its own. But it takes a node collection and a path, and it may be called elsewhere with full paths. Changing its meaning is riskier than adding the root text at the three call sites. Another option is to store the lookup key in each node's Tag. BuildTreeNodes already uses Tag for the FolderList, so that would mean more restructuring than this bug needs.

Some edge cases need a look. The export assumes treeView.Nodes[0] exists. That should hold once a file has been loaded, but exporting with an empty tree would now throw instead of skipping. I should check that the export button cannot be used before loading. I also need to check how GetNodeFromPath splits its path. If folderPath does not begin with a separator, joining it straight onto the root text fuses two segments into one and the lookup still fails. If it begins with a backslash, or the function splits on backslash and ignores empty parts, the join works. BuildTreeNodes skips empty parts, and the lookup should behave the same way. The characters removed from folderPath before the lookup also have to match what the loader removes before BuildTreeNodes. Otherwise names containing parentheses will still miss.

The checkbox called K72AX0pteo is used in this file to choose between CreatePST and the per-folder path, and to decide whether the limit in hiddenOptionTextBox applies. It is also turned off at the start of an export and back on at the end. I am renaming it to anonymiseCheckBox. The rename has to reach every reference: the Checked tests in all three loops, the Invoke calls that disable and re-enable it, DisableLimitCheck and EnableLimitCheck in ExportOptions, and the designer file that declares the field. Otherwise the build fails. I am changing only the name here, not how its value is read.

A test should load a file whose tree root carries the file name, with at least two nested folders. Tick one folder and untick the other, run the export in each loop's category, and check that the ticked folder's items appear and the unticked one's do not. A second case should use a folder whose name included parentheses, to confirm that its path after stripping still finds its node.